The currency registration screen has three problems. First, the currency report shows nothing for a currency that has no exchange rates for the current company, when it should still list the currency itself. Second, if the decimals field holds text that is not a whole number in the short-integer range, saving crashes instead of showing the usual validation message. Third, the overlap check on exchange-rate date ranges misses the case where one row's range lies wholly inside another's, so conflicting rates can be saved. All three should be fixed so the report, the save and the rate data behave correctly.

The report query selects from jalrabexCurrency with a LEFT OUTER JOIN to jalrabexExchange on the currency code. The WHERE clause then also tests jalrabexExchange.sCompanyCode against the current company. A WHERE condition on the outer-joined table throws away rows where the exchange columns are null, so the join behaves like an inner join. A currency with no exchange rows for this company therefore produces an empty report. My fix is to move the company test into the ON clause, still wrapped in sqlText, and leave WHERE filtering only on iCurrency_id. Exchange rows stay limited to the current company, and the currency row always comes back. I could have added an "OR sCompanyCode IS NULL" to the WHERE, but that would still drop a currency whose only rates belong to other companies. The ON clause handles both cases correctly.

In FormValidate, txtDecimal is only checked for being non-empty. Later, FormMoveToDataClass calls Convert.ToInt16 on it, which throws on text like "abc", "2.5" or anything beyond Int16 range. I'll add a short.TryParse right after the mandatory check and return JALRABEXUtility.ShowMessage("Numeric") if it fails. That follows the existing pattern of returning the ShowMessage result. The "Numeric" key needs a look to confirm it exists alongside "MANDATORY". The parsed value isn't reused, because Convert.ToInt16 in FormMoveToDataClass can now rely on validation having passed. I'll update the comment there to say so. Negative numbers still parse. Whether they should be rejected is a separate question that I'm leaving alone.

The date conflict loop compares each pair (x, y). It flags a conflict when dc[x].dtFrom or dc[x].dtTo falls inside dc[y]'s range. If y sits strictly inside x, neither end of x falls within y, so the pair slips through. Adding the check that dc[y].dtFrom falls within dc[x]'s range closes that gap. Any two overlapping ranges always have the later start lying within the other range, so these three tests together cover every overlap. A full interval comparison would also work, but staying with isDateBetween keeps the loop consistent and relies on whatever inclusive or exclusive semantics that helper already has.

Edge cases to consider: ranges that only touch at a boundary date, whose result depends on isDateBetween being inclusive; identical ranges; and a range containing another in either row order.

Tests should cover four things. The report should return the currency row when exchange rows are missing or belong to another company, and should return only this company's rates when several companies have them. Validation should show the numeric message rather than throw for non-numeric or out-of-range decimals. Finally, a nested date range should raise the conflict whichever row comes first.